The General page tests carry their own copy of the per-test sandbox: a temp home, a copy of the shipped Data folder including Templates, a crmiini.xml pointing at it, and cleanup that restores GlobalConfig.IniFile. Other test projects already share a common sandbox base, but that one copies only the top-level Data files, so General cannot use it. This assembly, like the CalvaTro one, also switches off test parallelization at assembly level. The goal is one shared sandbox that copies the full Data tree, used by both General and CalvaTro, without each assembly turning off parallel runs on its own.

PagesTests currently builds its own sandbox in its constructor. It creates a "general-" temp directory, copies every file under the shipped Data folder recursively so that Templates comes along, and points selmcrmi.GlobalConfig.IniFile at a fresh crmiini.xml that names the copy. Dispose restores the old IniFile and deletes the directory. FrameworkTests in CalvaTro does nearly the same but copies only top-level files. Selmcrmi.Tests.TempStore already holds that flat copy logic. The duplication exists mainly because TempStore skips subfolders, and the licensing and version pages read from Data/Templates.

The fix is to move the recursive copy into TempStore. It walks the shipped folder with SearchOption.AllDirectories, rebuilds each relative path under Home/Data, and creates each parent directory before the copy. Callers that only need top-level files still get them. PagesTests then derives from TempStore and reads its templates from Path.Combine(Home, "Data", "Templates", ...). FrameworkTests does the same and keeps its own IDisposable, where `new Dispose` disposes mainForm and then calls base.Dispose(). I prefer widening TempStore over adding a second "with templates" base class, because a full copy costs little and keeps one sandbox shape.

Both assemblies lose their own `[assembly: CollectionBehavior(DisableTestParallelization = true)]`. GlobalConfig.IniFile is static, so something still has to keep these tests serial. Probably the shared test project or its configuration takes over that setting, and I need to check that. The existing tests pin the behaviour down. The licensing-info test has to find licensingInfo.html and versionInfo.html under Home/Data/Templates. MissingConfigStopsTheStart has to still fail to start once the copied config file is deleted.